At night, throwing a grenade (or any consumable) from its slot onto the board does nothing useful. The use is counted in the night's statistics, but no stock is spent, no cooldown starts, and the units where it lands take no damage. A thrown consumable should actually be thrown, so that night-time consumables work as players expect.

As things stand, the command side of night consumables in ConsumableFeature only has systems that add bought and used consumables to the night's statistics. A SpawnConsumable command is probably produced when a placement action arrives, but nothing reacts to it by creating the effect. I'll add a reactive system on SpawnConsumable, filtered to when the core context has a night. It looks up the consumable's balance values and effect values, takes one from the stock, replaces the current cooldown with the balance cooldown, and asks the consumable factory to create the instance at the placed position. Keeping it as its own system in the same feature, next to the statistics system, leaves the statistics counting as it is. The decrement only happens when the amount is above zero, because a consumable bought for the throw has no stock and must not go negative. The feature's constructor already has the meta context and the factory.

The test starts a day and then a night, plays a few frames, and places a grenade on the first unit's position. It then checks that no exceptions were raised, the amount dropped by one, the cooldown is set, exactly one used-during-night statistic exists, and the unit is dead or has lost health.